A few helper methods in the MelmeRia HTTP/JSON code put a value into a local variable only to return it on the next line. This adds noise for people reading these small wrappers. Tidy them so each returns its expression directly, with no change in behaviour.

Three spots have the same pattern. The post helper decodes `uploadResult` as UTF-8 into `result` and then returns it. `DeserializeResponse` stores the `JsonConvert.DeserializeObject<Dictionary<string, string>>` call in `res` and returns that. Inside `Query`, when `json.ContainsKey(info)` is true, it copies `json[info]` into `res` and returns it. None of these locals is used again, so I can return each expression directly. That keeps the evaluation order, the exception behaviour and the return values the same.

I'm leaving the fallback path in `Query` alone. When the key is missing it still returns the raw reply text, as the comment there says. Nothing else needs to change, and the signatures stay put. No new test is needed. Existing checks should still pass: a present key returns its value, a missing key returns the raw reply, and `DeserializeResponse` parses a flat string map.